The terminology test that adds the same TBX twice has its own copy of the logic that catches and closes a message box and reads its text. The translation memory tests carry an identical private copy. This duplicated test plumbing should live in one shared place so both test classes use the same code.

In TerminologyDbTests the "tbxtwice" test starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it reads the non-public msgbox_text field by reflection and closes the box. TranslationMemoryTests has the same logic as a private static MessageShown(Action) helper. Two copies of reflection-based code will drift apart. If the message box internals change, both would need fixing.

I will move MessageShown into MainTests as an internal static method, next to the existing Call helper. MainTests already holds shared helpers, so it is a better home than a new utility class. The body stays the same: it returns null if no box appeared. The TBX test then becomes a single call that passes the AddTbx lambda. I will delete the private copy in TranslationMemoryTests and qualify its call as MainTests.MessageShown. MainTests will need System.Reflection and System.Windows.Forms usings, which probably already exist because Call uses BindingFlags. The existing assertions, on "Terminology already exists in the collection" and on the no-more-results text, should still pass unchanged.